The protocol validation still refers to reader variants by their old names (certified classification, configured profile, configured scalars), while the rest of the cloud semantic protocol now uses the document type survey, repeating record check and scalar template variants. As a result, validation no longer agrees with the builders and request handling around it. Validation should recognise the current variant names and apply the same rules as before: example-question routing, the survey's per-page limit, the repeating-record field rules, and scalar-template acceptance. Otherwise requests are checked against names that no longer exist in the protocol.

Right now the validator sends three variants to ValidateExampleQuestion and skips the operation switch for them: CertifiedClassification, UsefulFieldSchema and ConfiguredProfile. Inside ValidateExampleQuestion, CertifiedClassification gets the ClassifyOpen check with each page at 500 characters or fewer and no schema at all. The else branch, which is the configured profile, requires no retry reason, at least two requested fields, and those fields must be the type's only fields, all plain optional text with no hints. Under ExtractConfiguredScalars, the accepted variants are ConfiguredScalars, CompactScalars and GraniteScalarTemplate. The other builders now use DocumentTypeSurvey, UsefulFieldSchema and ScalarTemplate, so these old members are out of step with them.

I'm matching each old name to a new one by what its rules actually do, not by how similar the names look. A page-limited open classification with no schema is the document type survey. The Granite builder also treats DocumentTypeSurvey as the survey variant. Two or more fields making up the whole scalar schema is the repeating-record check. ConfiguredScalars sits beside CompactScalars and GraniteScalarTemplate, so it becomes ScalarTemplate. I'm not keeping alias members for the old names, because aliases would let the vocabulary drift apart again without anyone noticing. The conditions themselves stay exactly as they are. The comment saying the is-or pattern binds tighter than && still holds, and I'm only rewording the two comments that name the old variants.

Any other references to the old member names across the project still need a look. Tests should cover several things. Each of DocumentTypeSurvey, UsefulFieldSchema and RepeatingRecordCheck should route to example-question validation. A survey page with 501 characters should be rejected, and 500 should be accepted. A repeating-record check with a single requested field should be rejected. ScalarTemplate with OcrText rendering should pass for ExtractConfiguredScalars.